The X-Lam import from a CDS project (importa_substruttura_XLAM_CDS on frmMain) does not build. It reaches shared members such as Pareti_PF and Progetto through `this.`, and some of these are static. The partial file that holds the import also redeclares frmMain fields that other partial files of the form declare too. Other code also wants to start a full import without passing an action. The form should compile again, with the import behaving as it does today: a full import by default, or only the stresses when asked.

The import method does a lot. It checks the authorisation level and reads the XML named by fileXML_DatiImportXLAM. It refuses to go on unless Progetto.stampe_import_tipo is 0 and no error text was built. It forces the service class into the range 1 to 3 and initialises struttura_platformframe. Then it fills Pareti_PF from the setti and lowers the project's service class to the smallest value among the imported materials. At the end it lists the walls in a message. Throughout, it reaches these members as `this.Progetto`, `this.Pareti_PF`, `this.fileXML_DatiImportXLAM`, `this.Auth` and `this.ArchivioMaterialeLegno`.

The trouble is in how those members are declared. In the partial file beside the method, Pareti_PF, Progetto, fileXML_DatiImportXLAM and Auth are `public static`, and C# does not allow a static member to be reached through an instance reference. The same file also declares struttura_platformframe, VISW, VD1, VD2, Glob_mode, Glob_mode2, parete_PF_glob, RTB_verifica and the Vis* strings. The form's other partial files probably declare these as well, and frmMain cannot hold two members with the same name. So the file has two problems: bad access to static members, and duplicate members.

My plan is to remove the duplicate declarations from this file and keep only `fili` and Pareti_PF there. I will give Pareti_PF an empty list at its declaration so it is never null before the first import. In the method, I will drop the `this.` qualifier on the shared members and write them bare. A bare name works whether the member turns out static or instance. That matters because Progetto, Auth and fileXML_DatiImportXLAM will now come from declarations in other partial files, and I still need to check those. The other option is to qualify everything as `frmMain.Progetto`. That only fits if the members really are static, and it would tie the import to a choice the rest of the form makes. struttura_platformframe stays `this.`-qualified, since it is an instance field. Passing `ref Progetto` to inizializza is fine in either case, because a static field or an instance field can both go by ref.

The method also gets a default value for `action`: `string action = ""`. The check on action stays as it is. Only "sollecitazioni" switches to importing just the stresses, and any other value, the empty string included, runs the full import. Probably a caller in the new partial files calls the method with no argument, and a default keeps those calls short without changing what existing callers get.

Several things must keep working after the cleanup. Because Pareti_PF is shared and the method reassigns it to a new list at the start, a second import still replaces the walls and does not add to them. The service class is still clamped before inizializza and then lowered by Math.Min for each material. Opening placement and the search for unused fili still walk over the same Pareti_PF. Saving back to fileXML_DatiImportXLAM has to use the same path the method read from. I also need to check that nothing else in the form still refers to the removed fields in a way that relies on this file's declarations. The new save and wall-geometry partials use Progetto, Auth, struttura_platformframe and Glob_mode, so they need a single declaration of each to compile.

To test, I would first check that the form builds. Then I would run the import on a sample XML, once with no argument and once with "sollecitazioni". The first run should fill Pareti_PF and list the walls. The second should touch only the stresses. For the service class, a project with 0 or 4 should end up at 1, or lower if an imported material has a lower class. Running the import twice in a row should leave Pareti_PF with only the second run's walls.